On this catalog record class, the public method that updates the stored row is named as if it removed it, and the one that deletes the record is named as if it locked it. Callers misread what they invoke. Each method should carry a name matching its actual behaviour.

Today `Remove(writeLog, force)` performs an update. It builds the change text first, because `DescribeChanges` reloads the stored row, then returns a count and logs a Catalog record when that count is above zero and `writeLog` is set. `Lock(value)` captures `DescribeChanges(false)` and then calls `EntityEditor.DeleteRecordCore` on the main connection with `Id` and `value`, so it is really a delete. The bodies are right and only the names mislead. I will rename them to `Update` and `Delete`, keep the signatures and bodies exactly as they are, and add no aliases, since keeping the old names would preserve the confusion.

Every caller has to follow. `ActionPanel` calls `Load(...).Lock(true)` and refreshes the table when it returns true, so that becomes `Delete(true)`. I still need to search for callers of `Remove`. I also need to confirm that no existing `Update` or `Delete` member on this class collides with or silently overloads the new names. What `value` means for `DeleteRecordCore` is unclear, so I pass it through unchanged.

A test should pin down three things: `Update` changes the row and writes a log only when the count is positive and logging is requested, `Delete` removes the record, and the log text in both reflects the row as it was before the change.